When an offset is applied to a chart series, the check meant to catch values that would go negative is inverted. Series that stay non-negative are treated as problems, and series that do go negative slip through. Both X and Y series should be judged correctly.

For both the X series (from `TagValueSequenceCaster.AsItemSequence`) and the Y series (`ErrorDataSeries`), the code tests `!XValues.Any(x => x + offset < 0)` and the Y equivalent. This is OR'd with checks that the first value lies below `VisibleRange.Min` or above the axis maximum. Because of the leading negation, the branch fires whenever no value goes negative. That means nearly every ordinary series takes the branch, which is probably a skip or reject path. A series that really would cross zero only reaches it through the range checks. The intent is plainly "any value becomes negative after the offset", so I drop the `!` in both places and leave the range comparisons as they are.

I considered rewriting the check as `All(... >= 0)`, but that just restates the same inversion. Dropping the negation is the smallest correct fix. Tests should pin four cases for each axis. A series that stays non-negative and inside the visible range must not take the branch. One value pushed below zero by the offset must take it. Values exactly zero after the offset must not take it. A first value outside the visible range must still take it.